The material-export code that looks up a texture bitmap name by index has a misspelled helper name and pulls entries out of the bitmap store through an explicit string cast. I want the lookup named correctly and the store strongly typed, so a wrong entry type fails at compile time instead of at runtime.

When a marker record carries a non-negative bitmap index, the material handling calls GeteBitmap(i3) and passes the result to SetColorTransparency together with s and i2. A negative index means the material is untextured, so bitmap is left unset. GeteBitmap returns (string)_bitmaps[idx]. The cast implies _bitmaps holds loosely typed entries, so anything other than a string fails only at runtime, and the stray "e" in the name makes the helper awkward to find next to StoreBitmap.

I am renaming the helper and dropping the cast. That only compiles if _bitmaps has a string-typed indexer, so its declaration, and probably StoreBitmap, which fills it, need to switch to a typed string list, outside these hunks. I prefer that to keeping the cast, because the compiler then enforces what StoreBitmap records. The one call site inside the non-negative index check is the only caller I need to update, though I should search for other references. Runtime behaviour should stay the same, including an out-of-range index still throwing. A test should export a textured material and check that the name stored at an index comes back unchanged, and that an untextured material still gets no bitmap.